The stub for ManagedColoredConsoleAppender cannot intercept most of the appender's overridable methods. Tests can replace properties such as Layout, but calls to ActivateOptions, AddFilter, ClearFilters, both Append overloads, FilterEvent, Flush, IsAsSevereAsThreshold, OnClose and PreAppendCheck go straight to the real appender. A delegate set for one of these is never invoked, and an attached observer never records the call. Every overridable method on this stub should honour the configured delegate, the CallBase setting, the stub behaviour and the observer, in the same way the properties already do. The other appender stubs need the same coverage.

Right now StubManagedColoredConsoleAppender overrides only some members. I can see ErrorHandler, FilterHead and Layout handled, and InitializeStub is empty. Take the Layout setter as the model. It checks the delegate, then falls back to the base when ___callBase is set, and otherwise hands the call to InstanceBehavior.VoidResult with the name "set_Layout". The virtual methods inherited from ManagedColoredConsoleAppender and AppenderSkeleton have no override at all, so they always run the real implementation. A test that wants Append to do nothing, or wants PreAppendCheck to return false, has no way to get that.

The fix is an override for each of those virtual or abstract-overridden methods, written in the same shape as the existing members. First, if an InstanceObserver is attached, I build a delegate to the method itself and call Enter with the declaring type and the arguments. Then I read the matching delegate field and invoke it if it is set. Otherwise I call base when ___callBase is true, and if neither applies I defer to InstanceBehavior. Void methods use VoidResult<StubManagedColoredConsoleAppender>. FilterEvent, Flush, IsAsSevereAsThreshold and PreAppendCheck return bool, so they use Result<StubManagedColoredConsoleAppender, bool>. I would rather keep this one pattern than invent a shortcut such as only forwarding to base. Tests depend on the ordering: an explicit delegate comes first, then CallBase, then the default behaviour.

Several details need care. The type passed to Enter should be the class that actually declares the override. ManagedColoredConsoleAppender overrides ActivateOptions and Append(LoggingEvent), so those two report that type. The rest report AppenderSkeleton. The two Append overloads need distinct delegate fields, AppendLoggingEvent and AppendLoggingEventArray, but both report "Append" to the behaviour. Parameterless methods use names with a "01" suffix, such as ActivateOptions01, ClearFilters01, OnClose01 and PreAppendCheck01. Flush takes an int, so its field is FlushInt32. The overrides must keep each member's original accessibility. Append, FilterEvent, IsAsSevereAsThreshold, OnClose and PreAppendCheck stay protected, and the rest stay public. Otherwise the code will not compile.

These delegate fields are referenced by the new overrides, so I need to check that each one is declared on the stub with the right FakesDelegates signature, and add any that are missing. The same gap probably exists in the sibling stubs such as StubMemoryAppender, StubRemoteSyslogAppender and StubAspNetTraceAppender. Those get the same set of overrides, each written to match the style of its own file, with its own stub type as the generic argument to InstanceBehavior.

One subtle point is that AppenderSkeleton.DoAppend calls FilterEvent, PreAppendCheck and Append internally. Once they are overridable through the stub, a test that leaves CallBase off and uses a throwing behaviour will see those internal calls fail. That is the expected result of making them stubbable, but it is worth keeping in mind when writing tests.

Tests should check each path for a representative set of methods. A set delegate should be invoked with the exact arguments, and for Flush its return value should pass through. With CallBase true and no delegate, the base implementation should run; for example, AddFilter followed by reading FilterHead should return the added filter, and ClearFilters should empty it. With neither set, the configured behaviour should be used, for example returning the default false from PreAppendCheck. An attached observer should receive Enter with the correct declaring type and arguments, including telling apart the two Append overloads.